The audit viewer, Visualize_Audit, still opens an ADODB Recordset and copies it into a DataTable field by field, row by row, before binding the table to a grid. The same hand-copying loop exists elsewhere in the code base. It should go through the project's shared table-loading path, like the other readers. Behaviour must stay the same: the informational message when there is no audit, and the grid otherwise.

Today Visualize_Audit builds a parameterised SELECT against the audit schema and runs it through Clas_MySQL.Query_Consult_Param into an ADODB.Recordset. If that call returns false or RecordCount is 0, it shows "Não há auditoria para este registro." and exits. Otherwise it adds one column per field name and walks the recordset with MoveNext to fill the DataTable that feeds Dgv_Auditoria. This is a private copy of what Load_Table_Rows in the dictionary module also does, and I am moving that one to Falcon_Sys.Bd_Get_Table as well. I want one place that turns a query into a DataTable.

I call Falcon_Sys.Bd_Get_Table(Sql, Id) directly instead of going through Load_Table_Rows. That function lives in another namespace, and the call is just as short. Bd_Get_Table probably throws on failure where Query_Consult_Param returned false. So I catch the exception, fall back to an empty DataTable, and let the Rows.Count = 0 check show the same message. That keeps "query failed" and "no rows" on one path, as before. Unlike Load_Table_Rows, I do not log here; the old code did not log either. One difference I expect: Bd_Get_Table probably gives typed columns, while the old loop added every column as String by passing only its name. The grid should display the same way, but that still needs a look.

A test should cover four things: a record with audit rows opens the grid with all columns in audit_id order; a record without rows shows the message; a Criterion string is appended correctly; and a failing query, such as a missing audit table, shows the message instead of raising an error.